When a ladder object has no outputs, its placeholder connector shows up among the left-hand (input) connectors instead of on the right, so the right side is empty and the left side gets an extra entry. Separately, the insertion area above the centred text has no upper path element, which makes it unlike the lower one. Both sides should be laid out symmetrically and correctly.

In the builder, the output side calls CreateSockets for _setup.Outputs.List into rightConnectorsStack. When that returns nothing and no dummy was made, the fallback calls CreateDummySocket with leftConnectorsStack. That looks like a copy-paste slip from the input branch: the placeholder lands in the input column and rightConnectorsStack stays empty. I only need to pass rightConnectorsStack instead. The WasBuildWithDummySocket update right after it stays as it is. Its comment already notes that it keeps the value set by the input side, and the stack argument doesn't affect it.

The insertion stack is built with LayoutHelper.BuildInsertionStack(null, textElement, pathDown, true, _setup.IsOnlineLayout). The up slot gets null even though a pathUp element is available for the call. Passing pathUp gives the up slot a real element like the down slot. The `true` argument should still keep that arrow hidden, and I'll still confirm that in BuildInsertionStack. I'll update the comment so it no longer says the up slot has no path. Tests should check that an object with no outputs puts exactly one dummy socket in the right stack and leaves the left stack's count unchanged. They should also check that the insertion stack's up slot is non-null but hidden, in both online and offline layouts.